The public list of meta sites in MetaLookupHelper is called TheThreeMetaSites. That name describes how many entries it holds, not what it is for, and it will be wrong as soon as a site is added or removed. Rename it so it says these are the Warzone meta sites, with no change in behaviour.

MetaLookupHelper holds a static list, TheThreeMetaSites, that starts with WZStats and TrueGameData. The same list is the value for "Call of Duty: Warzone" in the GameMetaSites dictionary, which compares keys case-insensitively. It is also returned directly when the game title contains "Black Ops" or "Modern Warfare", and probably for other checks just above those. The only thing wrong is the name. It ties the field to a count instead of its purpose, so it goes stale whenever a site is added or dropped. I'm renaming it to WarzoneMetaSites, which matches the dictionary key it is registered under. This is part of a wider pass that replaces unclear local names across the codebase.

The field is public static, so other code may refer to it. I still need to search the project for TheThreeMetaSites and update every caller, or the build breaks. Behaviour should not change. A test should check that a Warzone title, and a title containing "Modern Warfare", return the same list as before.